In the firmware recover dialog, the flag guarding the download is named `abortUpdate`, but it is true when the update should go ahead and false after a version-check error. That name reads backwards from what the flag means. Rename it so the name matches its behaviour.

Right now the recover dialog calls `VersionChecker.CheckFirmwareVersionAsync` and starts a local boolean at true. It sets it to false once it has shown the error dialog for a failed check. Only while the flag is still true does it set `ToVersion` and download the firmware through `DownloadFromRepo`. So the flag means "the update may go ahead", yet it is called `abortUpdate`. Anyone reading `if (abortUpdate)` would expect that branch to stop the update, not to download. I am renaming it to `canUpdate`, which matches how it is used.

The other option is to keep the word "abort" and invert every use. That touches more logic and risks reversing the branch by mistake, so I prefer the pure rename. Behaviour stays exactly the same. Nearby views are getting the same kind of rename so their flags read the way they behave. A test should check two things: a failed check, including an `HttpRequestException`, leads to no download, and a successful check still downloads the latest build.